Granting experience with the flying-icon visualization always delays the actual XP credit until the icon reaches the level bar. Some callers need the XP counted immediately while still showing the animation, so that level state is correct right away rather than after the effect finishes.

Today GrantXp builds a CollectEffect from the world position to LevelBar.Instance.XP_DROP_LOCATION when visualize is set. Unless onlyVisualize is true, it defers granting by registering an on-done callback on the effect. When visualize is false it probably grants straight away, but that still needs a check. So a caller that wants the animation cannot get the XP applied synchronously. If code reads the level or XP right after the call, it sees stale values until the effect completes.

I'll add an optional trailing parameter overrideRoutine, defaulting to false, so existing call sites keep their behaviour. When it is set and onlyVisualize is false, Grant(xp) runs at once and no callback is attached, so there is no double grant. onlyVisualize still wins and grants nothing. The interface signature and its doc comment need the same parameter. A test should pin down three things:
- an immediate increase with overrideRoutine;
- no extra grant when the effect finishes;
- nothing granted when onlyVisualize is also true.